When a table has no custom macros of its own, the custom macros in its nested table schemas never get compiled. Reading such a nested macro at runtime then fails. This matters most when one nested macro depends on another. Nested macros should compile whether or not the outer table defines any.

In the loop over ATables, the scan of a table's NestedTableFields sits inside the loop over that table's own CustomMacroDefs. If the outer table has zero macros, the body never runs, and nested macros never reach lCustomMacroDefs. When the outer table has several macros, the nested schemas are scanned once per outer macro. The existing comment admits this, which is why the same nested macro can be added more than once. I could guard the duplicates, but that leaves the empty case broken. The cleaner fix is to move the nested scan out of the inner loop so it runs once per table, after that table's own macros. The Compiled check stays as it is, so macros that are already compiled are still skipped.

The test should pin down the case that broke. The outer table has no macros, and its nested schema has M1 = "M2 + 1" defined before M2 = "2 + 3". M1 then compiles only on a later pass. After switching to runtime, M1 on a nested row should give 6.